The Oracle-to-Snowflake UPDATE statement replacer still behaves like the SQL Server conversion path. It checks applicability against the T-SQL target language, so the rule never fires when converting to Snowflake Scripting. The record variable assignment it builds uses a plain assignment operator, not Snowflake Scripting's colon-assign form. Its warning decorations also call the EWI API with an argument shape that no longer lines up with the current signature. The replacer should fire for Snowflake Scripting output, emit valid SnowScript assignments, and attach its warnings correctly.

Today IsApplicable first asks context.ProceduralContext.To(ProceduralObjectKind.None, TargetLanguages.TSQL) and returns false when that fails. For this OraToSnow replacer that means the SET ROW handling is gated on the wrong target and probably never runs during a Snowflake conversion. The fix is to ask for TargetLanguages.SnowScript. The rest of the applicability checks after that gate stay as they are. When the record is rewritten, the code builds a SqlLocalVariableAssignExpression with AssignOperators.Assign. Snowflake Scripting expects `:=` here, so I switch to AssignOperators.ColonAssign, not the plain Assign.

The EWI calls need a matching change. Across the project, AddEwiDecoration calls that pass message arguments are gaining a `default` argument in the position right after the IssueName, ahead of the message text. The containers, interval, set-operation, scheduler, OSON, failed-transformation and referential-constraint replacers all follow that pattern. Here, the MissingObject branch passes SetRow.MissingObjectName for AssessmentChange_24. The Unsupported branch, taken only when there is no CURRENT OF, passes "UPDATE ROW RECORD" for AssessmentChange_243. Both need `default` inserted so the strings still land as message arguments and are not read as that new parameter.

Tests should cover a few points. A SET ROW update converted to Snowflake Scripting should now be picked up. The emitted record assignment should use the colon-assign operator. A missing record type should carry the AssessmentChange_24 warning with the object name. An unsupported SET ROW without CURRENT OF should carry AssessmentChange_243 with "UPDATE ROW RECORD". The CURRENT OF case should not get that second warning, and statements that are not rewritten should still come out commented.